The group-capacity locations viewer (ivLotacaoGrupo) does not build cleanly. Its references to the shared resource strings and to the design-mode check do not resolve reliably, and it relies on business-layer members that do not exist yet. It should compile so that the capacity locations screen works again.

Today the locations property on ivLotacaoGrupo returns null when QuabeLor.Forms.MioEnv.InDesignMode is set. Otherwise it loads the locations for this capacity's ID on first read and keeps that list until the setter replaces it. The design-mode check is fully qualified here and in the sibling location form's ShowReadOnly. I want the short MioEnv form in both places, which probably works through a using for QuabeLor.Forms at the top of the file. That needs a look. An unqualified Resources is probably ambiguous or picks up the wrong class. Rather than qualify every use, I add a single alias to QuabeLor.Resources.Properties.Resources inside the namespace block. That alias takes precedence over file-level usings.

The viewer also depends on business members: the list's SelectByrefAcessoLotacao and Clone, plus the entity's AcessoLotacao and Clone. These have to exist alongside this change. A test should check that the property returns null in design mode. Outside design mode, it should load only on the first read and return the same instance on later reads.